The AutoML builders name the ColumnInformation they pass to experiment.Execute as producedColumns. That name suggests output columns, yet the object only carries input settings such as the label column. I want a clearer name in each builder (binary, multiclass, regression) so readers aren't misled.

In this binary classification builder, the code creates a ColumnInformation, sets its LabelColumnName from Parameters.Label, and hands it to experiment.Execute as the columnInformation argument. The local is called producedColumns, which reads as if it held columns the experiment outputs. It actually describes the training data's columns going in. Renaming the local to columnInformation makes it match the type and the named parameter it feeds. The call becomes Execute(columnInformation: columnInformation), which is redundant but unambiguous. I'm choosing that over something like labelColumns, because ColumnInformation can carry more than the label.

This is a pure rename with no behaviour change. The variable is local and only used at the construction site and in the Execute call. The multiclass and regression builders share the same pattern, so I rename them identically to keep the builders consistent. Nothing new needs testing. Existing tests around Execute and the reports should keep passing, and a compile check across all builders is the main confirmation.